The cloud-sync list of save files uses hard-coded names for the key-slot and location saves. These can drift from the names the save system actually writes. Cloud backup should always upload the same files the save system produces, even if those names change later.

Today the dictionary in the cloud service builds two entries from literals: $"SaveSlot{GlobalSaveId}" for the slot and "Location" plus GlobalSaveId for the location file, with paths made by prefixing LoadPath. If SaveController ever names these files differently, cloud sync quietly points at files that don't exist. SaveController exposes keysFileName and locationFileName, so I can build both the dictionary key and the path from those plus GlobalSaveId. That way the name is defined in one place. I still need to confirm their values, probably "SaveSlot" and "Location". If they differ, the cloud keys change, and existing remote saves may need a look.

The "GameUltimate" entry stays a literal for now, because I am not sure SaveController has a matching field. A test should check that each key and path equals SaveController's name plus the id, with LoadPath as the prefix on the path.